The doc comment above BadUriFormatError and SamlStopServerError only says that these two fields are not readonly and can be reassigned. That restates the declarations and reads like an invitation to overwrite shared error results. The summary should stop doing that, so readers are not misled and the comment does not drift from the code.

Most error results in this class are declared public static readonly, for example FullUrlInvalid, LoginStateInvalid and MimeStateInvalid. BadUriFormatError and SamlStopServerError are public static without readonly, and the summary above them says only that, calling them reassignable. It adds nothing a reader cannot see in the declarations. The wording may also push someone to reassign shared error instances, or to treat that mutability as a deliberate contract. That is probably not intended, but I can't confirm it from here.

The simplest fix is to delete the comment and leave both declarations, their codes -200 and -1100, and their messages untouched. I am not adding readonly here. That would stop the build if anything assigns these fields, so whether anything does still needs a look. This fits the wider cleanup of comments that only restate declarations. Nothing at runtime changes, so there is nothing new to test beyond the build succeeding.